The shared SQL fragment that gathers a receipt's lines, together with the lines of its return references, is stored under a name that says nothing about what it holds. Anyone reading the receipt-saving methods cannot tell from the name that it is the set of lines about to be saved. Please give it a name that says this plainly. The SQL text and the behaviour of both saving methods must stay exactly as they are.

The constant `postaSatirlari` holds a SQL prefix. It reads the return reference and direction (`IadeReferansNo`, `GirisCikis`) for `@referansNo` from `tbkct_tortevia_perakendeSatisTemp`. Then it selects the lines of that receipt and of its referenced returns, probably into the `#satir` table that the callers read. Two methods put it in front of their own batches: `tbAlisverisKaydet`, which sums `#satir` into VAT groups for the purchase header, and `tbStokFisiDetayiKaydet`, which writes stock slip details. The name fits neither caller. It suggests mail or dispatch, not "the lines to be saved." Because of that, each method's SQL is hard to follow without scrolling back to the constant. I'll call it `kaydedilecekSatirlar`, which says exactly what the fragment provides.

This is a pure rename, so I'm leaving the SQL string and its doc comment untouched. I'm not splitting the fragment or inlining it into each method, because both callers rely on the same line set and keeping one copy avoids the two drifting apart. Both references in the two methods have to change. The compiler will catch any use I miss inside the class, but I still need to check that nothing outside the class refers to it, for example through reflection or a copy of the string. No test should see any difference. The batches sent through `komutCalistir` must be byte-for-byte identical, and the header totals and stock slip rows produced for a sample receipt with an exchange should not change.